The view model carries a lot of small redundancies that make it noisy to read and trigger analyzer hints. There is an unused using directive, a lambda parameter that gets re-cast to its own type, identity `Select(x => x)` projections in LINQ chains, explicit delegate casts around lambdas, a null-conditional check right after a null guard, `ToString()` on a value that is already a string, interpolated strings with nothing to interpolate, and a trailing `return;`. Please tidy these up so the file is cleaner and easier to maintain. Runtime behaviour must stay exactly the same.

The view model has grown some habits that add nothing. The command that takes a TextBox already declares `RelayCommand<TextBox>`, but the lambda names its parameter `obj` and then does `obj as TextBox`. That cast can only hand back the same reference, so I can just name the parameter `textbox` and drop the local. Several LINQ chains put `.Select(x => x)` between `Where` and `OrderByDescending`, `Take`, `SingleOrDefault` or `ToObservableCollection`. An identity projection changes neither the sequence nor its order, so removing it is behaviour-neutral.

The pick-dialog logic appears twice: once inline in a command and once in `BtnPickCommandAction`. Both copies build `insertDetails` by casting a fully typed lambda to `Func<string, int, int, ObservableCollection<PTecDetailModel>>`. I'd rather declare the local with that delegate type and let the parameter types be inferred, since that reads more naturally. Both copies also return early when `pickTmp == null` and then test `pickTmp?.StateValue`. The `?.` is dead at that point, so a plain member access expresses the real invariant.

I'm leaving the duplication itself alone. Folding the inline command into `BtnPickCommandAction` is tempting, but it would change structure, and this task is only about local noise. I'll apply the same edits to both copies so they don't drift apart.

The rest is small. The two SolidWorks checks store `ConnectSW.iSwApp` in a local `iSwApp` and then re-read the static property in the null test. Testing the local is more consistent, and it also guards the exact reference the code goes on to use. `GetAppConfig` calls `.ToString()` on `Settings[strKey].Value`, which is already a string, so I can drop it. The matching key was just found by iterating, so this call doesn't add a new null concern. The file-dialog filter and the export message use `$` strings with no holes, so they become plain literals. One search command ends with a bare `return;` at the end of the lambda, which I can drop. The `BtnPickCommandAction` signature uses `System.Nullable<bool>`, and `bool?` says the same thing more idiomatically. I'll also drop the `System.Windows.Threading` using, but I need to confirm nothing in the file still refers to `Dispatcher` or `DispatcherTimer`. If something does, the build will fail.

Every edit here should be observably identical. The one spot that needs real care is the lambda rewrite. Under the explicit delegate type, C# infers `text`, `titleid` and `detailid` as string, int and int. Inside, `detailid++` mutates a by-value parameter, exactly as before. The early return on a null `pickTmp` is untouched, and `SingleOrDefault` still throws if more than one title matches the selected ID, as it does today.

No other files need to change. These are all private or local rewrites, and the public shape of the commands stays the same. The `BtnPickCommandAction` parameter keeps the same type, only spelled differently.

I don't expect to write new tests for a cleanup, but a regression check should lock in a few things. A confirmed pick of a newly added title should insert the title and split the multi-line text into details with sequentially increasing detail IDs, skipping empty lines. Cancelling or selecting nothing should insert nothing. Filtered detail lists should still come back ordered by `UseOrder` descending. The popup search should still return at most eight matches for the current category. The SolidWorks-dependent command should still report false when there's no SolidWorks connection.